The shared base class for our hand-made visual effects and its helper kit (NPC lookup by id, flattening vectors, cone queries, flat aim, refunds) carry an unclear "W07" name that says nothing about what they are or where they belong. Every effect class (Mayuri's, Gin's, Starrk's, Shinji's, Asta's) and several spell bodies reference them. Please give the base class and the kit a name that fits the rest of the wand's naming, and update every caller. Nothing the player sees or does should change; the goal is code that is easier to read and maintain.

Right now every effect in the mod, such as MayuriSlashFx, MayuriParalyzedFx, MayuriDollFx, MayuriBoomFx, MayuriPuddleFx, the Gin, Starrk, Shinji and Asta effects, derives from W07Anim. Each overrides Tick(float k, float dt) and returns false when it wants to stop. Helpers are called through W07Kit: NpcById to find an NPC again each tick, Flat to drop a vector onto the ground plane, and InCone, FlatAim and Refund in the spell code, for example Sakanade. The static W07Anim.Ring draws the paralysis ring. The name "W07" is unclear and fits nothing else in the codebase, so anyone reading an effect has to go and look up what the base is.

I'm renaming the base to MayuriAnim and the kit to MayuriKit, then rewriting every reference. I considered a thin alias, an empty W07Anim that subclasses the new base, or a forwarding W07Kit. That would leave two names for the same thing and make the lookup problem worse, so I'm doing a full rename instead. Inside MayuriParalyzedFx I'll keep the qualified MayuriAnim.Ring call rather than an unqualified Ring call. That way the line reads the same way it did, just with the new name.

Behaviour has to stay identical. In each Tick that tracks an NPC, the NPC is still fetched by id, and the effect still returns false when the NPC is null or IsKilled, except the Starrk wolf, which keeps its last aim instead. The doll's speed rule is unchanged: six times the remaining distance, floored at 2 m/s. Sakanade's cone origin, its flat aim and its refund message "no monster in front of you" are also unchanged. Only the type names in front of those calls move.

Other files that change alongside this one still need checking. The definitions of the base and the kit must actually be renamed, and I need to look for any string-based or reflective references to the old names, such as log text or type lookups, that the compiler would not catch. The real test is a clean build with no remaining W07Anim or W07Kit identifiers anywhere. After that, a quick in-game pass should confirm that each effect still spawns, follows its target and ends when its NPC dies or its time runs out. In particular, check the paralysis ring fade, the doll chase and the Sakanade daze-or-refund path.